The level-table loading in the Model class reads six JSON resources: lvlist, factorylvlist, channenglist, newfactorylist, lixianlist and suijicost. Each block copies the asset text into its own numbered temporary string (json, json1, json2 and so on) before parsing it. These throwaway variables add noise and make the six near-identical blocks harder to scan or extend. I want the loading code tidied so each table is parsed straight from its loaded asset. The tables that get built, their keys and the values stored must stay exactly the same.

Right now each table is built the same way. A fresh JsonData is created, Resources.Load<TextAsset> loads the asset into t, and t.text is copied into a one-off string (json, then json1 through json5). That string goes to JsonMapper.ToObject, and the loop fills keys such as lv + "need" with int casts, except that suijicost is keyed by level alone. None of the numbered strings is used anywhere except the line right after it. They are numbered only because all six blocks share one scope, where reusing a name would clash.

The smallest fix is to pass t.text straight into JsonMapper.ToObject and keep reusing the existing t and data variables. I could also fold the six blocks into one helper that takes a resource name and a key scheme. But the loops differ: suijicost uses a different key form, and the fields stored per table probably differ too. A helper would mean threading those differences through and would make this cleanup harder to review. For now I am only removing the dead temporaries. The existing comments about key joining, duplicate lv values and cast failures stay where they are.

Behaviour should be identical. t.text is read once per table, as before. If a resource is missing, t is null and the exception still comes from dereferencing t.text, only now inside the argument, so the failure mode does not change. Nothing else in the class refers to the removed locals. A test worth keeping would load the tables and check a few known keys, such as a level's "need" entry in channenglist and a level-only key in suijicost, against the resource files.